ProcessRevision in CropRecordsClientDB still takes its client device user as the CropRecordsPCL.Sync type, while the rest of the client DB is moving onto types owned by CropRecordsClientDB. The method should accept CropRecordsClientDB's ClientDeviceUser so revision processing fits the client DB's own types.

Right now ProcessRevision takes a Revision_v1, a CropRecordsPCL.Sync.ClientDeviceUser and a ref list of CropRecordsPCL.Models.IBaseRow_FastUpdate. Sibling code in this namespace is being repointed to types in CropRecordsClientDB: CREventTypeVerb and the Attribute_SyncObjectName attributes from CropRecordsPCL, and CommonFunctions from CropRecordsCore and CropRecordsClientDB_Standard. The ClientDeviceUser class in CropRecordsClientDB implements CropRecordsPCL.Models.IClientDeviceUser. The parameter should move the same way, so callers inside the client DB can pass their own user object. I change only the parameter type and leave the FastUpdates list type and the body alone. The body routes version 1 to the old format and every other version to the version 2 parser.

I could type the parameter as IClientDeviceUser, but that would keep this code tied to the PCL contract. Using the concrete CropRecordsClientDB.ClientDeviceUser matches how the neighbouring edits go. Every caller of ProcessRevision, and any interface that declares it, probably needs the same change, and I still need to check those. Anything in the body that relies on members of the PCL Sync type needs a check too. A test should push a version 1 revision and a version 2 revision through with the client DB user and confirm that the parsing path and the FastUpdates results stay the same.